The characterize-data dialog has three problems. When a different server is picked, its libraries are listed, but choosing one of them still lists tables from the consumer's assigned server, so a library such as SALESLIB on SASApp shows the wrong members or none. A data set name typed into the data box is ignored, and the generated macro call uses the last grid selection instead. A library that fails to load leaves the previous library's tables on screen. Each of these makes the generated program work on the wrong data.

Today PopulateDatasetList always takes consumer.AssignedServer and that server's workspace, even though the library combo was filled from the server chosen in cmbServers. The member list and the library list can therefore come from different servers. The fix is to read the server name from cmbServers.SelectedItem, which is the same source the library list used. Keeping the assigned server and trying to match it against the combo would only keep the mismatch. If no item is selected, the call throws, and the existing catch around that lookup should handle it. If the selected server has no workspace, the grid keeps its old contents, as before.

On a fill failure the catch currently swallows the error and leaves the grid as it was. I'll set dgMembers.DataSource to null so stale members from another library don't look current. The finally block calls dsn.Close() without a check. When the open itself failed, closing an unopened connection would throw from finally. So I'll close only when dsn.State equals adStateOpen.

The data set name is taken only from the grid selection. I'll wire a TextChanged handler on txtData in InitializeComponent that copies the text into dataset. A grid pick probably writes txtData too, so both paths end in the same field. Tests should cover two things. After picking SALES in the grid and then typing CLASS, the output must contain dsn=CLASS. Choosing server SASApp and library SALESLIB must list only TARGETS.